Mail sent through this helper fails or misbehaves when the To value lists several recipients separated by semicolons. It also leaves the attachment file and the SMTP client open after sending, even when the send throws. Every listed recipient should get the message, and those resources should be released on every path.

Today the message is built with From, To, Title and Content passed straight into the MailMessage constructor. That constructor parses its recipient string as a comma-separated address list, so a To such as "a@x;b@y" probably fails to parse or mails only part of the list. After smtpserver.Send(mail) nothing is disposed, so the attachment file handle stays open, above all when Send throws and control goes to the catch block. The next write to that file could then collide with the open handle.

I keep the string signature and turn semicolons into commas before the constructor sees them. That accepts both separators, and callers do not have to build a MailAddressCollection. I wrap mail and smtpserver in using blocks around the Send call, so both are disposed whether Send succeeds or throws, and "1" still comes back on success. A test should pin down that a semicolon list reaches every recipient and that the attachment file can be opened again after a failed send.